The LAN bridge that controllers talk to is switching its frame bodies from UTF-8 JSON to a single MessagePack value per frame. The 4-byte big-endian length header stays as it is. The bridge test fixture still writes requests as raw UTF-8 JSON and parses replies as JSON. Once the server changes, every bridge test would fail or test the wrong thing. The fixture should send and read frames in the new encoding, so tests keep exercising the real wire format.

Right now the fixture's SendAsync takes a JSON string, turns it into bytes with Encoding.UTF8, and writes one frame. RequestAsync wraps that and returns the parsed reply. ReadFrameAsync reads the length header and the body, then runs JsonDocument.Parse on the raw bytes. The server is moving to MessagePack bodies, converting to and from the router's JSON at the wire. After that, a UTF-8 JSON body would convert to the wrong MessagePack value and come back as an error reply, and a MessagePack reply would not parse as JSON.

Test requests are easiest to read and write as JSON. So I'll keep the string overloads and have them convert through MessagePackSerializer.ConvertFromJson. On the read side I'll run the body through ConvertToJson before JsonDocument.Parse, so callers still get a JsonElement. I'll also add byte[] overloads of SendAsync and RequestAsync, plus a public static Pack helper. The malformed-input test needs to send bytes that are not valid MessagePack, such as a map header followed by the reserved 0xc1 byte, and JSON text can't express that. The oversized-length test needs Pack("{}") in place of UTF-8 bytes. With both uses of Encoding gone, the System.Text import can go too.

The bridge tests should pin down a few things. The bad payload list should include a real MessagePack decoding failure and still get an "error" reply with success false. Structurally valid but wrong requests should keep their current error handling. A frame whose declared length is too large should still produce no reply.